When a command triggers a scene load, the screen printed afterwards still shows the old scene or a half-started new one. In Unity a newly loaded scene runs its first frame before anything is displayed. The host should match that, so the output after a scene change reflects the started scene.

Right now, after handling a command, the host runs a single Engine.Frame(FrameSeconds) and then calls Print(false). If a scene load is requested during that frame, it probably completes at the end of the frame. The new scene's objects then have had no frame of their own before printing, so the screen is stale or incomplete. Unity would start the scene before rendering. The startup path already loads and then frames, so it is fine. Only the per-command path needs fixing.

I want to detect the load through SceneManager.sceneLoaded instead of comparing scene names. A name comparison would miss a reload of the same scene. I'll add a static flag and a static handler, subscribing with -= then += next to the Scenes.OnSceneLoaded subscription so that repeated startup does not double-register. Before the command's frame I clear the flag, and if a load fired I run exactly one more frame. I run one extra frame, not a loop, so chained loads cannot spin forever. A test should issue a scene-changing command and check that the printed screen shows the new scene's started state, including when the same scene reloads.